When a player presses a bet button, the non-buyer ad score should record a raise or a cut relative to the bet the player currently has selected. Today it compares against the machine's spin bet level, so choices can be misclassified or missed. Comparisons should follow the player's actual selection.

ChangeBet looks up the chosen bet with Economy.getBet(level). It then compares that bet against machine.spinBetLevel to decide whether to call AdsNonBuyerScore with Increasing_Bet or Decreasing_Bet, and then calls SelectBet(level). The comparison is probably wrong because machine.spinBetLevel reflects what the machine is or was spinning at. That can differ from the button selection the player just made, for example if several presses happen between spins. It may also not be in the same units as a bet amount. The baseline that matters is the current selection, betLevelSelection, converted through Economy.getBet so both sides are decimal bet amounts.

I convert rather than compare the level ints directly. That keeps the logic in terms of bet value, so two levels that map to the same bet do not count as a change. The comparison must happen before SelectBet updates the selection, which the ordering preserves. Reselecting the current level should log nothing. A test should press higher, lower and same buttons without spinning and check that each records the right action.